In the log upload routine of UploadLog, the local chunk-size variable is named BufferSize. Other locals in the same method, such as fileName and isSuccess, start with a lowercase letter, so this one reads like a constant or a property. Rename it to the usual lowercase local style so the method is consistent, with no change to upload behaviour.

The method sets a local int to 1024 * 4 and uses it everywhere it handles chunks. The loop checks whether nPos plus the chunk size runs past nLength. If it does, it reads only the remaining bytes; otherwise it allocates and reads a full chunk. At the end of each pass it advances nPos by the full chunk size, even after a short final chunk. Every one of these places uses the PascalCase name, which is out of step with fileName and isSuccess in the same method. I would rather do a plain rename than promote the value to a const or a class field. That is a bigger design choice, and it is not what this cleanup is about.

The risk is missing a reference, but the compiler catches any leftover use of the old name. The name is local, so nothing outside the method depends on it. A separate cleanup, renaming n and c to archiveName and callback, is also being applied to the Un7zFile constructor parameters. Behaviour stays the same, so existing upload tests are enough. Any such test should still confirm that a short last chunk is sent unpadded.